The public surface of MatrixPipe has spelling mistakes that leak into every caller. Two methods are spelled "Encrpyt"/"Decrpyt" instead of "Encrypt"/"Decrypt", and the constructor's last parameter is named CipherMode2, the same as its type, which breaks the camelCase used by the other parameters. Any caller that uses named arguments has to repeat these mistakes. The API should read correctly, with properly spelled encrypt/decrypt method names and a lower-case cipherMode2 parameter. Behaviour must stay exactly the same, and every call site in the form code and in the tests has to keep compiling.

MatrixPipe exposes EncrpytTextGoRounds, which encrypts the UTF-8 bytes of a string through EncryptRounds and encodes the result. It also exposes DecodeDecrpytBytes, which decodes the input unless the encoding is None and then runs DecryptRounds. Both names are misspelled. Their counterparts, DecryptTextRoundsGo and EncryptEncodeBytes, are spelled correctly, so the API is inconsistent. The constructor takes its last parameter as `CipherMode2 CipherMode2`. That compiles, but it shadows the type name inside the constructor and forces callers to write `CipherMode2:` as a named argument, unlike encodeType, zType and kHash.

I want to rename rather than add correctly spelled aliases and keep the old names. Aliases would leave two entry points for the same operation and keep the typo alive. The class appears to be used only inside this solution: the form classes and the MatrixPipeTests. So updating the callers directly is cheaper and cleaner than a deprecation path. Renaming the parameter to cipherMode2 also matches the name the instance methods already use for the same value.

Changing the parameter name breaks source compatibility only for callers that use named arguments. EncryptFormExperimental builds the pipe with `CipherMode2:` in at least two places, and those need updating. EncryptFormBase calls DecodeDecrpytBytes in DecryptFileAsync. The form also calls EncrpytTextGoRounds and stores the result in a local named resignTemp, which I can rename to something descriptive while I'm there. The tests call both misspelled methods in several places. Any other project or script that references these names probably needs a look too. While in the form I may also tidy the discarded `_ =` calls that do nothing, the redundant `.ToString()` on item.Text, and the CipherMode conversion helper, which only one of those discarded calls uses, with its System.Security.Cryptography import.

There is no behavioural change, so the existing tests are the pin. They need to cover a text round trip through every cipher in each mode, a byte round trip, an empty pipe that yields just the encoded plaintext, and the NotSupportedException for CCM. All of them must pass, calling the corrected names, to show the rename altered nothing functionally.